The number panel tests pass or fail depending on what earlier tests left behind on the shared forms. The preview-label test and the profile round-trip test should each set the control state they depend on, so that they give the same result whatever runs before them or in whatever order.

Both tests use the one shared TestApp.Forms.FOknoParentNumber instance, and they only set the fields they care about. PreviewLabelFollowsPrefixStartAndNumerals sets prefix, start number and corner, but a checked Check_VsegoStranic or a suffix left in Text_SuffixText by another test probably changes the preview text. SettingsComeBackWithTheirProfile saves "NumberTestA" from whatever state the form happens to hold, so the values it compares later depend on that earlier state. I will reset these controls at the start of each test: clear the suffix and uncheck Vsego in the first, and in the second set Arabic numerals, an empty prefix, border thickness index 9 and black text colour before saving. I prefer this over a global form reset because the shared app is reused on purpose and a full reset would be wider than these tests need.

Other test files have the same coupling. The startup test's assertion of zero table rows probably fails once files have been added, and RunSplit should click Button_Split before it configures the split form. Each test should pin down its own outcome, independent of run order.